The sprite sheet packer import extension finds the File > Exit menu entry by the hard-coded string "FileExit". If that name ever differs or changes, the Import Sprite Sheet entry and its separator land in the wrong place. The extension should find the exit entry reliably instead.

During initialization the extension registers its assembly's commands with commandManager. It then gets the "File" menu from the main menu and computes an insert position as one past fileMenu.GetIndexOf("FileExit"). Both the import command and the separator are inserted at that same index, so the separator pushes the command down and ends up between exit and import. The weak point is the literal "FileExit". It is a name the extension does not own, and nothing ties it to the actual exit command. If the lookup fails, GetIndexOf probably returns -1, so the position becomes 0 and the entries quietly go to the top of the menu.

I would rather locate the item by the command itself. I'll ask commandManager for the ExitCommand instance and pass it to GetIndexOf. That needs the Cyotek.ApplicationServices.Commands namespace imported. I still need to confirm that an overload of GetIndexOf taking a command exists, and that ExitCommand lives in that namespace. The insertion logic stays as it is, and only the comment needs updating. A test should check that the separator and the import entry appear directly after the exit item.